The legend map's battle flow has test coverage, but the other legend actions do not: opening a cleared campaign's chest, resetting a legend, and auto-clearing one. Any of these could pay twice, skip a limit, or leave the client and server disagreeing, and nothing would catch it. I want tests that show a chest opens once and its rewards reach both sides, a reset is honoured only within the daily allowance, and auto-clear is refused below its VIP level while charging gems and rewarding only the campaigns still left.

The legend tests currently set up a finished battle with a `Cleared` helper. It writes a `LegendHistory` with the given `FinishedCount` and campaigns into both `ServerGamer.PvEData.LegendHistoryList` and `LocalCache.Gamer.LegendHistoryList`. Each `LegendCampaignHistory` gets only its ID, so `HasRewarded` is left at its default and every chest starts shut. A second helper, `Money`, takes a `Gamer` and sums `ValueList` entries of one `GameValueType`. That is enough for the battle tests. It is not enough for chests, resets and auto-clear, which need chests in a chosen state and need money checked on the server copy and the client cache side by side.

For the helpers, I am adding a `chestsOpen` flag to `Cleared` that sets `HasRewarded` on every campaign it creates. A chest test then starts from a shut chest, while the reset and auto-clear tests start with chests already opened, so only the rewards of campaigns cleared later get counted. I am also changing `Money` to take a `List<GameValue>` rather than a `Gamer`. The local cache gamer is probably not a `Gamer`, and a list parameter lets the same sum run over `ServerGamer.ValueList` and `LocalCache.Gamer.ValueList` without a second overload. Any existing calls to either helper have to be updated to the new signatures.

Separately, `GamerHelper.GetGameValue` on `LocalGamer` reads every type from `ValueList`. Energy is probably kept in the gamer's own `Energy` field instead, so anything in the UI asking for the energy value, possibly on the legend map or its price dialogs, would read a stale or zero amount. I am making it return `gamer.Energy` for `GameValueType.Energy` and leaving the other types as they are.

The chest test clears campaign 11 with its chest shut and opens the map. It waits until the client marks the chest rewarded and the reward box shows. It then expects 200 more money on both server and client, item 421 present on the server, and the same stack size of that item in the cache. A second `OpenLegendCampaignChest(11)` sent directly must not pay again.

The reset test starts from one full clear with campaigns 11 and 12. It taps restart and confirms, then checks that both histories' campaign lists are empty, `DailyResetTimes` is 1, and the first entrance is enabled again. The edge case I care about is running out of resets. Tapping again should only show a tip, and a direct `ResetLegend(1)` request must leave the count at 1.

The auto-clear test first sends `AutoLegend(1)` below `GlobalVar.AutoLegendRequireVipLevel` and expects no gems taken. It then raises both VIP levels to the required level and uses the rush button. With no coupons the dialog falls back to the gem price, and `LabelChainCost` should read "1". Confirming should add campaign 12 to the client history and charge `GlobalVar.AutoCampaignRMBCost` gems. Because campaign 11's chest is already open, it should pay 300 money on both sides, from campaign 12 alone, and leave campaign 12 marked rewarded on the server. Together these tests pin down the pay-once rule, the reset limit and the VIP gate, and check that the server and client agree after each action.